The pixel-distance helper between two markers is harder to read than it needs to be. It widens four coordinates into locals, then overwrites two of them with the differences. It should compute the same on-screen distance in a plainer, easier-to-check form, with no change in results.

Today the method converts both marker positions to local pixels with FromLatLngToLocal. It copies p1 and p2's X and Y into four long locals, then reuses x and y to hold the differences before returning Math.Sqrt(x * x + y * y). It works, but reusing x and y for two meanings makes the method harder to follow. I want two clearly named long deltas, dx and dy, taken directly from p2 minus p1, and the square root of their squares. The return value and the pixel-distance comment stay as they are.

The one thing to confirm is GPoint's field type. If X and Y are long, which they probably are, the subtraction already happens in long and nothing changes. If they were int, the difference would be computed in int before widening, and very large coordinates could overflow where the old code did not. A test should pin identical results for a few point pairs, including a zero distance and negative deltas.